Video walls can't be reached from the main foreground bar. Today users can open Events, Library and Motion Explorer from it, but there is no entry for video walls. We want a visible Video Walls foreground, with its own icon, title and tooltip, that opens the video walls pane. That way users can manage walls the same way they reach the other main areas.

The foregrounds view model builds each foreground in its constructor. It creates a ForegroundViewModel with an OverlayType, a localized title, a tooltip title and description, an icon key and a backing view model. Then it calls AddForeground and exposes the result as a get-only property. Library and MotionExplorer follow this pattern. Video walls already have a VideoWallsViewModel with a VideoWallsPane, and there is an OverlayType.VideoWall value, but nothing registers them here, so no entry shows up. I'll follow the same pattern. I'll create the VideoWallsViewModel once and use it as the foreground's ViewModel. I'll add its VideoWallsPane to the foreground's Panes, set IsVisible to true, and place it between Library and MotionExplorer. That position probably sets the order in the bar. A public VideoWalls property makes it bindable like the others. It's better to reuse the existing view model's pane than to build a new pane here, because then the pane and its owner share state.

A few things still need checking. The resource strings for the title and description, and a "VideoWallIcon" resource, have to exist. In the video walls pane, ActivateLayoutCommand needs a value. I'll point it at the same OnPopupItem handler as PopupItemCommand, so activating a layout from the foreground doesn't run into a null command. A test should confirm the foreground is registered with OverlayType.VideoWall, is visible, and contains the pane.